The control-panel test for an axis object without a mask builds its drive object by hand. It creates a drive, overwrites its DOClass with "Axis", initializes the service and then creates the panel. The file already has a helper that does the same setup for ordinary drives. The axis case should reuse that shared setup so the test reads consistently and stays in step if the setup changes.

Right now `CreateControlPanelUI_WithoutDriveObjectOrMask_HasNoControl` casts `Drive("5.2")` to `CoreObject`, overwrites `axis["DOClass"]` with "Axis", calls `m_Service.InitializeSdrEditorFunctionality(axis)` and then `m_Service.CreateControlPanelUI(axis, null)`. The private `CreateControlPanelUI()` helper does the same thing for the default case. It differs only in that `Drive` hard-codes `["DOClass"] = "Drive"`. So the duplication exists only because the class cannot be chosen. The cleanest fix is to add an optional `doClass` parameter, defaulting to "Drive", on both `Drive` and the helper. Then the axis test becomes a one-line call to `CreateControlPanelUI("Axis")`, and existing callers stay unchanged. I prefer this to adding a separate axis helper, which would just copy the body again, and to keeping the cast-and-mutate pattern, which relies on `Drive` returning a mutable `CoreObject`.

One difference to keep in mind: the helper creates two separate drive objects, one passed to initialize and one passed to `CreateControlPanelUI`. The hand-written version reused a single object for both calls. Other helper callers already work this way, so this is probably fine, but the test still needs to produce a null control and empty output with two objects. The assertions stay as they are: `withoutMask.GetControl()` and the null-argument panel both give no control, and `m_Output` stays empty. No production code changes.